The block-copy and release helpers in `Module1` are harder to read than they should be. They call their own class's members through a redundant `Module1.` prefix. When they turn a pointer difference into a byte count, they cast through `int` before `uint`. That suggests a deliberate signed step that does nothing. A sibling helper elsewhere is being tidied the same way. I want these helpers to read plainly and consistently while copying exactly the same bytes and returning exactly the same end pointers as today.

These helpers live inside `partial class Module1`, yet they call `delete` and `memmove` as `Module1.delete` and `Module1.memmove`. Inside the class the short name resolves to the same static member, so the prefix is noise. The byte-count helpers (`CopyFloatRangeTo`, `CopyFloatRangeTagged`, `CopyEarthPoints`, `CopyHdfParamPointers`, `CopyGeoParams`, `CopyDoubles`, `CopyUints`) all compute the count as `(uint)(int)((byte*)_Last - (byte*)_First)`, pass it to `memmove`, and in most cases advance `_Dest` by `(int)cb`.

The double cast is what makes this more than a cosmetic pass. Subtracting two `byte*` values gives a `long`. In an unchecked context, `(int)` keeps the low 32 bits and `(uint)` then reinterprets them. A direct `(uint)` from `long` also keeps the low 32 bits, so the result is bit-for-bit identical. The intermediate `int` only invites a reader to wonder whether sign handling matters. Dropping it states the real intent: a byte count for `memmove`. The other helper being cleaned up computes its count from `nint` operands rather than `byte*`. The same reasoning holds for `(uint)(int)` versus `(uint)` on an `nint` there.

I am deliberately not changing anything else. The return expressions still add `(int)cb` to `_Dest`, and I leave that alone because it is outside this cleanup. The float helper near the end keeps its `checked((int)...)` guard, since that is a real behavioural choice: its comment says it turns a range over 2 GB into an `OverflowException`. It also keeps the `bytes >> 2 << 2` rounding. Only its `memmove` call loses the prefix. The flag test in the release path, `(flags & 1U) != 0`, stays as it is.

The equivalence claim rests on these helpers compiling unchecked. The project's overflow-checking setting still needs a look. If checked arithmetic is on globally, the two forms diverge. The old form throws for negative differences or ones beyond `int` range. The new form throws for negative differences or ones beyond `uint` range. I expect the default unchecked setting, which keeps this purely textual. For the edge cases: an empty range gives 0 either way. A reversed range (`_Last` below `_First`) wraps to a large `uint` either way. A range over 4 GB truncates identically either way.

For the unqualified calls, I need a build to confirm that nothing closer in scope, such as a local or a nested type's member named `delete` or `memmove`, captures the short name. That is probably not the case, but the compiler settles it. I should also apply the same simplification in the sibling helper so the two files read alike.

A test should pin down observable behaviour rather than syntax. For each copy helper, fill a source array, copy into a separate destination, and assert three things: the destination bytes match, the returned pointer equals `_Dest` plus the byte length, and an empty range copies nothing and returns `_Dest`. An overlapping copy is worth one case, since `memmove` is the point. For the float helper, a range whose byte length is not a multiple of four should still return a float-aligned end, as before.